The GUI tests build by hand the widgets that the real form prefabs already hold: buttons with trigger areas and handler names, category buttons and icons, slider border sprites, scroll content, scroll rows and message-box forms created from bare GameObjects. That hand wiring can drift from the real prefabs, so a test can pass while a real click does nothing. The tests should click the controls each prefab actually carries and should use the rows the scrolls really bind. There should also be an end-to-end test of choosing a language in settings: the client restarts and shows that locale's texts.

Today the Button helper in GuiTests makes a new GameObject with a PureButton. It parents the object to the given component, turns on the trigger, sets ClickedMessage to the name passed in, can add a PureContent with a content string, and calls InitContent. Tests then add these fake buttons to the forms. The custom window gets its Buttons and ButtonTexts this way. The shop gets Categories and CategoriesIcons. The shop's BackButton gets its trigger and message set by hand to "BackDialog". The settings tests parent "Music_Brd" and "SFX_Brd" objects under the sliders. The language and account tests add a PureContent to the scroll, and the account test writes "other-2" into that content directly instead of clicking a row. The click-handling tests do not use the scene's message box at all. They add a FormMessageBoxYesNo to an empty GameObject.

This is a problem because each test restates what it thinks the prefab holds. If a prefab's button is misnamed or missing, the tests do not notice. The prefab setup in the test host's Program is getting declarations through Prefab, Button, Message and Rows, so the loaded forms will carry their real buttons, row prefabs and scroll content. Once that exists, the tests can look controls up instead of making them.

So Button becomes a lookup. It searches GetComponentsInChildren<PureButton>(true) under the parent and returns the first one whose ClickedMessage equals the given name with "_PureMessage" appended. That suffix is probably how the PureButton stores its message, so I need to check it against how Button and Message in the host set ClickedMessage. The lookup includes inactive children, because rows and menus can be hidden when they are found. I drop the content parameter, since content now comes from the prefab. If nothing matches, First throws, and that is the loud failure I want when a prefab lacks the handler.

The individual tests change to match. The shop test indexes form.Categories and form.CategoriesIcons by (int)ShopCategory.Army and (int)ShopCategory.Shield. That assumes the prefab's arrays follow the enum order, which the host setup should guarantee. The BackButton is clicked as the prefab leaves it. The account test waits with TestHost.StepUntil until the scroll has two used rows, then clicks the "AccountItem" button of the row whose UserData uid is "other-2". It asserts that the scroll content now reads "other-2" before it clicks Change. The three click-handling tests use Scene().FindForm<FormMessageBoxYesNo>() and set Widget.Active to true, because a hidden form would make the buttons ignore clicks for the wrong reason. SquadTests changes alongside, using bound chat and member rows and the donate prefab's OrderButton.

The new language test needs the most care. It starts a GameServer with a completed tutorial and serves a "de" locale whose l10n maps ds_select_language to "Sprache". It sets ChangeLocalePrompt, pumps until CityMapView exists, opens SettingsTool and clicks SelectLanguageClicked. It waits for two language rows, picks the one with LocaleName "de", clicks LanguageItemClicked and then ButtonYesClicked on the message box. It pumps until Config.get.LocaleHash is "l-de" and the city view is back.

The assertions pin down that L10N.Localization is "DE" and that SelectLanguageButtonText is "Sprache". Those are the observable signs that the restart really fetched and applied the new locale. This state is global, so a finally block restores L10N.Localization and clears both dialog strings. Otherwise the other tests would run in German.